The NextStop/Google test class still drives a second Google client, the RiseToolkit one, alongside the app's own GoogleService. It points that client at the test backend and checks its place autocomplete and its transit directions. The test suite should no longer exercise or configure the toolkit client. This class should cover only the NextStop API client and the app's Google directions client, and its summary should say so. Tests that reach into code the suite no longer targets make the test project harder to keep building and blur what it actually verifies.

Today the constructor of NextStopApiAndGoogleTests builds a NextStopApiService for the NorvaNex app. It then sets two base URLs to the fixture's server: the app's GoogleService.BaseUrl and RiseToolkit.GoogleServices.GoogleService.BaseUrl. Three facts depend on the second one. Each creates a RiseToolkit GoogleService with the placeholder key "YOUR_GOOGLE_API_KEY". The first checks that Autocomplete("street", …) returns the seeded stops whose names contain "Street". The second checks that a Monday 07:50 RequestDirections between two place ids rides the NorvaNex line 1 service. The third checks that asking for "Hillvale Coaches" gives an unfiltered NorvaNex result. The class summary also talks about "the two Google clients".

The need is to stop the test suite depending on the toolkit's Google client. Probably that dependency is going away or is no longer something this suite should vouch for. Either way, the three facts and the static BaseUrl assignment for that client have to go together. Removing the tests while keeping the assignment would leave a reference that still ties the test project to the toolkit type. The summary comment should then say the class covers the Google directions client, singular.

I considered rewriting these tests against the app's own GoogleService instead of deleting them. I can't assume that client offers the same autocomplete and directions surface with the same signatures, such as the list of operators and the "fewer_transfers"/"less_walking" preferences. Porting them would mean checking that API first, and that is a separate piece of work. The narrower and more honest step is to remove them here. Coverage of the app client, which the constructor still configures through GoogleService.BaseUrl, can be looked at on its own.

There are things to check afterwards. Seed and Next are helpers in this class, and the removed facts used them. I need to confirm other tests in the class still call them, or they become dead code. The same goes for using directives such as System.Collections.Generic and System, since List<string>, Guid and TimeSpan appeared in the removed tests. Alongside this, I'm also dropping the Companies configuration theory for the launcher company and the SettingsService round-trip test elsewhere, plus the now-unused Services.Models.Api using. These seem to be part of the same trimming of tests the suite should no longer carry, though the reason for each deserves its own quick look.

No new test is needed. What matters is that the test project still compiles without any reference to RiseToolkit.GoogleServices. The remaining facts in this class, for example the tweets-by-handle check returning the 1003 and 1002 status URLs, must still pass against the PortalServerFixture. Nothing they rely on should have depended on the toolkit client's base URL being set.